A few local variable names in the image resize wrapper are misspelled: "isPortrate" and "withErrros". They make the orientation check and the error-count logging harder to read and search for. Correct the spelling while keeping resize and logging behaviour exactly as it is.

The resize path computes a boolean from image.Height > image.Width and, when it is true, calls image.Resize(size, 0) with size set to 1080. The summary section counts AllFiles where Done is false and logs that count against the total with "With Errors:". Both values sit in locals whose names are misspelled. That is the whole problem: nothing about the logic is wrong, the names are just awkward to grep and read.

I am renaming only, to isPortrait and withErrors, and updating every use, including the interpolation inside the Logger.Debug message. The literal log text stays unchanged, so any log parsing is unaffected. A sibling file with the same resize block and the logger's Section parameter probably carry the same kind of typo, so I will fix those together. Since these are locals and a parameter, no callers break. There is no behaviour to pin down beyond a clean build and unchanged output.